Several helpers in Module1 have names that say nothing about what they do. The clothoid routines are called bko, bkl and bkm, and the record copier is CopyPunto even though it copies a CPunto. Give them descriptive names so callers and tests read clearly, with behaviour unchanged.

Today bko solves clothoid coordinates. It turns the length-times-radius product into a parameter, with 0.0001 as a fallback when the product is zero. It fills x and y from the series helpers bkl and bkm, then derives tau. bkl and bkm evaluate the X and Y series for a given arc. Inside bko, the local d holds the product and dx holds the angle, so those names mislead too. I'll rename the three routines to ClotoideSolveCoordinates, ClotoideSeriesX and ClotoideSeriesY, and change the locals to producto and angulo. CopyPunto becomes CopyCPunto to match its type.

This is purely a rename. Every formula, offset and the zero guards stay exactly as they are. Any other callers of these methods need a look and an update along with the definitions. The existing tests only need their call sites changed. They already pin the values, such as x near 49.68840, tau, the zero-arc series results and the field-by-field copy, so they confirm nothing shifted.